In ItemBullet, the method that projects a bullet's position onto the level plane uses the opaque locals `num` and `num2`. That makes the time-to-level calculation hard to read and check. The variables should say what they hold, and the behaviour must stay exactly the same.

The method adds ConstantValues.m_fDownSpeed and m_vBulletV.y to get the rate at which the bullet closes on the level. It subtracts the bullet's transform y from StaticInfo.m_pGame.GetLevelY() to get the height gap. If the closing rate is positive, it scales m_vBulletV by gap divided by rate, adds the current position, caches the result in m_vOnPlanePos and returns it. Otherwise it returns (1000,0,0). The comment already explains this, but `num` and `num2` make the formula hard to match against it, and swapping them by mistake would be easy to miss.

I am only renaming them to fClosingSpeed and fHeightToLevel, following the f-prefix style the code already uses. The strict greater-than-zero check, the division order, the caching and the far-point return all stay as they are. A check should confirm that the projected point is unchanged for a descending bullet, and that a zero or negative closing speed still returns (1000,0,0).